The test base class can only get as far as the options screen. Nothing drives a run into an actual match, so gameplay such as walking, jumping, crouching, firing and reloading has no tests. Tests need a shared way to start a match with a chosen number of players and then inspect each player.

Today GameTest has the Run helper and OpenOptions, which waits, presses A on pad 1 and waits again. A gameplay test would have to repeat the whole sequence by hand: press Start on pad 1, push the left stick right once for each player beyond two, confirm with A, then wait out the countdown until the level loads and the players land. Copying that into every match test is brittle. So I'm adding StartMatch(players = 2) next to OpenOptions. It builds on OpenOptions, nudges L_XAxis_1 once per extra player and releases the stick between nudges so each nudge counts, then waits 5.5 seconds. That is long enough for the five-second readiness countdown and for the players to settle.

For inspection I want small lookups: Player(id) finds the object tagged "Player N" and returns its playerControl, and Position(id) returns that object's transform position. Tests should pin down the spawn positions for four players, walking, jumping, crouch height, rounds left and reloads. Separately, the options tests should confirm the scene switches after about five seconds.